The agenda code and related forms carry many using directives they no longer need. The static import of Modelo.Factorias.Servicios sits among the file-level usings, where it can clash with other names. The usings should be trimmed, and the static import should be scoped so that the code still compiles cleanly.

This file imports Comun.Agenda.Exchange, Comun.Agenda.Google, Comun.Controles, Modelo.Expediente and Modelo.Servicios.ServiciosDatosExtra. It probably no longer references any of them, so I can drop them. I'll check that nothing in the body depends on them before deleting. It also has `using static Modelo.Factorias.Servicios` at file level. I'll move it inside the Comun.Agenda namespace block instead of deleting it, because the code calls its members unqualified. Inside the namespace, its lookup happens in the namespace's own context. That should keep outer usings from shadowing or colliding with it.

The same cleanup runs through the sibling agenda files, frmAulas, the recipes and board-member panels, and frmEditarHistorial. In frmEditarHistorial the `AppContext` alias now needs `AppContext.AppContext.EtiquetasIni` to resolve, so I'll watch for similar name shifts here. There's no behavior to test. The check is that the whole solution builds with no new ambiguity errors.